The SFTP file client behaves differently from the FTP and OSS clients. Creating a folder, or uploading into a folder, fails when more than one level of the path is missing, because only the last level gets created. Listing a folder also returns the "." and ".." entries, which the other clients do not return. Code written against the common file interface should work the same on every backend. So SFTP should create every missing level of a nested path, and its listings should hold only real files and subfolders.

Right now `CreateFolder` calls `sftpClient.CreateDirectory` on the combined path in a single step. The upload path first checks `Exists` and then makes that same single directory. Neither one helps when a parent directory is missing, so a call for "folder/sub/deep" or an upload into "folder/u/v" on a fresh tree throws. The shared test now uses exactly those nested paths, so SFTP has to handle them.

I'll write a small private helper and call it from both places. It splits the path on '/', and for each prefix it creates the directory if `Exists` says it isn't there. When the path starts with '/', the first prefix is an empty string, so I skip zero-length prefixes. I also skip directories that already exist, which covers the root folder and any shared parents. The upload path then has no need for its own `Exists` check. I can't create the tree with one server call; `CreateDirectory` only makes one level at a time, so walking the prefixes is the straightforward way.

For listings, the current filter keeps directories and regular files. That lets "." and ".." through, and the existing comment even says they stay. The shared test now compares the exact ordered name list: "p.png", "p_t.png", "sub/". The two dot entries would break that comparison, so I drop them by name and update the comment. The test should pin down three things: a nested create works, an upload into a missing nested folder works, and the listing contains only real entries, with directories marked as directories.